The end-of-level menu in Evacuation picks the next game state with bare integers: 9 for the level menu, 12 through 23 for the individual levels, and 1 for the main menu. A reader cannot tell which number means which screen without checking the state handling in Game1, and a renumbered state would quietly send the player to the wrong level. The goal is for every destination in this menu to read by name, such as main menu, level menu, or a specific level like Sundale or Kanagoji. Behaviour must not change.

When the player confirms an option in this menu, the code sets `changeStateTo` to a raw integer. If the highlighted category is 0, it assigns 9, plays the "menu_validate" cue and returns to the level menu. Otherwise a switch on `levelIndex` maps each level to a number from 12 to 23, and the default falls back to 1. The order is not sequential: index 2 gives 15 and index 4 gives 13. That makes it easy to misread which level a case actually replays.

I want to use the `Game1.ChangeGameStateTo` enum, which Game1 probably already defines with names like LevelMenu, MainMenu, and PlayNewEsterbrook through PlayKanagoji, and cast each value to int. Keeping the int cast means `changeStateTo` keeps its type and whatever reads it needs no changes. Changing the field to the enum type would be cleaner, but it would touch every consumer, so that is out of scope for now.

The risk is picking the wrong member name. I need to check the enum's declared order against each literal: LevelMenu must equal 9 and MainMenu must equal 1. The level mapping must stay the same: New Esterbrook 12, Pladimo 13, Qi Zhang 14, Sundale 15, Clarkstown 16, Natoba 17, Espea 18, Tritan 19, Aquilis 20, Landen 21, Theris 22, Kanagoji 23. If the enum sets explicit values, that check is simple. If it relies on implicit ordering, I have to count carefully. A useful test feeds each `levelIndex` from 1 to 12, plus an unmatched one, and checks that the resulting integer is the same as the old literal, including the main-menu fallback.